Several settings model classes declare flag and numeric settings as strings, including DisableCtrl, lchkIgNBFC and nchkDedDay. Callers then have to parse and guess at values such as "true", "1" or "Y". These properties should carry their real types so the serialized contracts say what they mean.

In this model, DisableCtrl, lchkIgNBFC and nchkDedDay are all string properties marked [DataMember]. DisableCtrl and lchkIgNBFC are clearly on/off flags. The sibling settings entities are being changed the same way: POAtoBenEntity, BankRecoSummarysetting, normalageingsetting and others move their DisableCtrl and checkbox-style fields to bool. For consistency I make DisableCtrl and lchkIgNBFC bool here. nchkDedDay looks like a checkbox by its prefix, but it seems to hold a deduction day count or amount, so I type it as double rather than bool. The name is unclear, so that choice needs confirming against how it is stored and read.

Changing a DataMember type breaks any payload or stored setting that sends these as strings. Code that assigns or compares them as strings, or that reads them from JSON/XML settings, still needs a look and updating. Existing saved values like "Y"/"N" would fail to deserialize into bool. A test should round-trip the entity through the serializer and check that true/false and a numeric nchkDedDay survive it.